In the hex editor control, a drag-selection that starts on a byte and ends past the end of the data should copy only the bytes the selection actually covers. Copying such a selection from the context menu should not fail or produce wrong output.

The copy handler takes first and last from the Math.Min and Math.Max of selStart and selEnd. It then sizes a buffer from them and Buffer.BlockCopy's that range out of the byte array. A mouse release below or beside the data probably leaves selEnd pointing beyond the array, and then BlockCopy reads out of range. The cleanest fix is to clamp the range where it is used rather than in the mouse handlers. That keeps first at 0 or more and last at Length - 1 or less. If the clamped range is empty, I return early so nothing is copied. Clamping here covers every path that sets the selection indices.

For the test, I extend the existing edit test. After typing into the third byte, it releases the mouse well below the data and clicks the first context menu item. Then it asserts the clipboard holds "A4 ", which is only the final byte. That needs a small ReleaseAt helper on the test subclass, parallel to ClickAt, that raises OnMouseUp.